The main window's output jobs are mostly empty or wrong. Preview and the other output buttons do nothing, and the SD card dialog edits screen resolutions instead of building the card files. The touch configuration treats every rectangle as a button, including display variables. As a result, the overlap check rejects pages where a variable sits over a button. A picture-list row without a page stops the build. The overlap warning is always in Chinese. I want preview, build and the SD card build to work on real projects. The output should contain only touch areas, and messages should follow the chosen language.

Buildconfigbin walks the rows of dgvPictureList and hard-casts cell 2 to Document. It writes a 16-byte record for every item whose class name is JalviVan.Objects.DrawRectangle. Display variables are also DrawRectangles, but their configObject is a ShowBase, so each one ends up in HMIConfig.bin as a touch area with whatever target page and command it happens to have. ValidCheck casts every item to DrawRectangle and compares each pair once, so a variable drawn over a button counts as a crossing. The build then stops with a message that is hard-coded in Chinese. Both problems come from one missing distinction between touch areas and display variables, so the fix is the same test in both places: skip items whose configObject is a ShowBase.

I could change the item type check, but display variables keep the same class. The config object is what tells them apart, so the ShowBase test is the right place to draw the line. The display config file written alongside needs the opposite filter, collecting exactly those ShowBase items.

A row whose cell 2 holds no Document should simply be skipped. The hard cast does not skip it. A null passes the cast and then fails on TDoc.Items, and a value of another type throws at the cast itself. I switch to an `as` cast and continue before reading PageNum, so such a row needs no page number either. The skip sits inside the try, which matters because the doc comment says an exception there closes the file and still returns true. That behaviour would hide the failure, so avoiding the exception is better than relying on the catch. I update the summaries of Buildconfigbin and ValidCheck to say that display variables are no touch areas.

In Readbinfile, the read loop as written closes fileStrean only in the catch, so a normal read leaves the file open. A later build or delete of HMIConfig.bin could then fail, so I close the file after the loop as well. The ValidCheck message moves to classlanguage.myTDocumentSpaceForm, with Value25 before the page number and Value26 after it. Those two entries still need to exist in both language tables.

The rest is wiring. button1_Click calls ShowPreview. SDConfig now takes the DocumentSpace so it can run the build, which means toolStripButton3_Click passes this. tmpclipBoard becomes a property over Globel.tmpclipBoard, so the clipboard no longer belongs to one document space instance. Probably this is so copying survives across spaces and tests can reset it. Keeping the member name means the existing copy and paste code compiles unchanged. I still need to check that nothing relied on each instance starting with a null clipboard.

Tests should drive Form1's handlers on a project built directly from picture-list rows. They should pin down several things. A page with a touch area and an overlapping IconShow variable passes the check. HMIConfig.bin contains only the touch area's 16-byte record, followed by the two 0xFF bytes. Two crossing touch areas raise the localized message with the page number. A row without a Document is skipped rather than failing the build. After a read, HMIConfig.bin can be deleted, which proves the file was closed. The SD card dialog's build writes the files and closes, and the preview button opens a preview window.